When editing a stop-limit order in the chart order dialog, changing both the stop price and a limit price expressed relative to the stop gives a limit based on the old stop price rather than the new one. The limit should follow the stop price entered in the dialog.

Right now, for Limit and StopLimit orders, the limit string is parsed by StopLimitPriceBehavior.ParseLimitPriceStr with order.StopPrice as the reference stop. That parse runs before the stop price is copied onto the order. As the existing comment says, order.StopPrice at that point still holds the value cloned from the original order. So a limit given relative to the stop is anchored to the stale stop, and the user's stop edit is ignored for that purpose.

The simplest fix is to pass the dialog's StopPrice when OrderType is StopLimit and keep order.StopPrice for plain Limit orders. That way plain Limit orders are not tied to a stop field they do not use. I could instead move the stop assignment ahead of the limit parse, but reordering the method risks side effects I would have to check one by one, so I'll leave the order alone and update the comment. I still need to check that StopPrice is already in the type ParseLimitPriceStr expects, or whether it needs its own parsing first. A test should edit a stop-limit order's stop price and use a stop-relative limit, then check that the resulting order.Price comes from the new stop.